The parsers use different names for the same measurement-type and measurement-mode values. Interval handling is called IntervalData in some places, Interval or interval in others, and ion mode is both Ion and ion. The names should be consistent across all parsers, so that interval-run handling reads and behaves the same everywhere.

In this conductivity parser, the GLP header branch and the interval-line branch both check whether measurementType equals MeasurementTypes.IntervalData. The GLP branch calls Initialize only when the type is not interval, so earlier interval readings join the measurement about to be saved. The interval branch resets state only on the first interval line of a run and then marks the type as interval. Sibling parsers express the same check with IntervalData, Interval, or lowercase interval, and mode values with Ion or ion. The naming has drifted, and the parsers are tied to different spellings of the enum.

I'm moving every parser to MeasurementTypes.IntervalMeasurement, and where they appear, to Measurement, Calibration, and MeasurementModes.PhIon. I am not adding aliases, so there ends up being one name per value. Here only the three references change; the conditions and the Initialize logic stay the same. The enum definitions and any remaining references in files I haven't updated still need a look so everything compiles. A test should feed several interval lines and then a GLP header, and check that every interval reading is kept on the saved measurement.